When this installer demo runs on a machine where MSIexec is not at its expected system-folder path but is on the PATH (for example under Mono or an unusual Windows layout), it skips the .msi and falls back to other installers or fails. Separately, the Install.txt log lands in the wrong place under Mono, because the executable's directory keeps a leftover "file:" prefix. The demo should find MSIexec wherever the PATH makes it available and write its log beside the executable on both .NET and Mono.

Right now the launcher checks only File.Exists(MSI_Exec). If that one fixed path is missing, it moves on to the wceLoad branch, even when msiexec can be found on the PATH. I want a small lookup that keeps the current order: the system-folder path first, then each directory in the PATH variable, and null when nothing turns up. The caller then branches on null instead of on File.Exists. That keeps the rule that a machine with MSIexec always gets the .msi, and the comment should say the PATH counts too. For the file name I take the part of MSI_Exec after its last backslash, so the constant stays the single source. PATH may be unset, so I treat that as an empty string. Empty entries in PATH combine to a relative name, which File.Exists checks against the working directory. That is probably acceptable, but I should keep it in mind.

The log path comes from CodeBase, stripped of @"file:\". Under Mono, GetDirectoryName probably gives a form that starts with "file:" but has no backslash, so the prefix stays in the path. Adding a second Replace for "file:" after the first one covers both forms. The same pattern exists in the XmlFixUp code and should get the same fix. The ValidateComponents code is being moved onto a shared helper, so that helper should be checked for consistency.

Tests should cover: the fixed path is preferred when it exists, a PATH hit is used when it doesn't, and null comes back when there is neither. The log path should also come out clean for both CodeBase forms.